The level generation and win-handling code in the Board class is harder to read than it needs to be. One loop counter has a misspelled name. One local differs from a parameter by a single extra letter. Several expressions carry casts that convert a value to the type it already has, or extra parentheses around a single argument. Anyone reading or changing the ball-placement logic has to check whether these oddities mean something. The Board code should read cleanly, with names that say what they hold and no redundant syntax, while level generation and saved progress behave exactly as they do now.

I want to tidy the Board class, starting with the ball-placement loop. For each remaining ball it declares a retry counter named `trie`, starting at 1, alongside `triesMax` set to 3. Each of the three `variations` branches then runs a do-while that increments the counter and stops once a ball is placed or the counter passes `triesMax`. The name `trie` looks like a typo, and next to `triesMax` it reads as a mistake. I'll rename it to `tries`. Because it is a local used in all three branches, I have to change the declaration, all three increments and all three loop conditions together. Missing one would leave a dangling identifier, which the compiler would catch.

In `PlaceNextBallSameDir` the parameter is `lastball` and the local holding its `Ball` component is `lastballl`. Those two names differ by one trailing letter, and the rest of the class probably also uses `lastBall` for the previous ball GameObject. That makes this the easiest place to misread which thing is the GameObject and which is the component. I'll rename the local to `lastBallComponent`. It is used in two places: the early return when `lastMovement` is `LastMovement.Moved`, and the copy of `lastDirection` onto the new ball. I'm leaving the parameter name alone so the signature stays untouched.

The remaining changes are syntax only. The do-while loops that re-roll `randomXPosition` and `randomZPosition` cast `lastBall.transform.position.x` and `.z` to float, but those components are already floats, so the cast does nothing. I'm dropping it without touching the comparison itself. The calls to `CheckForLocked` wrap `balls[j] as GameObject` in an extra pair of parentheses. An `as` expression is a complete argument on its own, so the inner pair can go. The `PlayerPrefs.SetInt("levelReached", ...)` call on level completion also wraps `levelNumber + 1` in parentheses that have no effect, and I'll remove them. The stored value is still one more than the current level number, and the in-memory `levelReached` increment next to it is unchanged.

I considered going further, for example caching `balls[j] as GameObject` or its `Ball` component into a local in those shifting loops, since the same cast repeats five times per block. That would change the shape of the loops rather than just their spelling. It would also widen what a reviewer has to verify, so I'm keeping this pass to renames and redundant syntax.

The same kind of cleanup fits the surrounding classes, and I'm doing it together. `GlobalVars` has `(int)` casts on array `Length` and a `(float)` wrapper on an int conditional assigned to `volume`. Its `str` and `num` locals become `savedQuitTime` and `extraLives`. `Controller`, `StarCount`, `MessageBox` and `Game` get similar renames and removals of redundant casts and parentheses. In each case I have to confirm that the implicit conversions give the same value. Int-to-float promotion in an expression that already contains a float literal does give the same value. Other classes may have similar spots that still need a look.

Since nothing here should change behaviour, the main check is that the project compiles. Beyond that, a test could seed `Random` and generate a level before and after, asserting that the same ball positions and hint list come out. That pins down that the retry loops still stop after at most `triesMax` attempts. A second test could complete a level where `levelReached` is not above `levelNumber` and assert that `levelReached` is saved as `levelNumber + 1`.